The main menu has three problems. The achievements button first shows the game-services icon instead of a neutral achievements icon. Once the menu is destroyed, for example on a scene reload, it stays subscribed to the achievements authentication event, so a later authentication can call into a dead menu. The Android back-button handler that sends the app to the background leaks the native Java handles it creates on each press. All three should be fixed.

When the menu wakes, it subscribes `HandleAchievementsAuthenticationEvent` to the static `AchievementsManager.OnAuthenticated` event. Nothing ever removes that subscription. The `EventSystem` listeners are removed where the menu tears down, but the static delegate is not. Because the event is static, it keeps a reference to the menu after Unity destroys it. The next authentication then runs the handler on a destroyed object, which probably throws or touches missing components, and the menu cannot be garbage collected. The subscription is made once at wake-up, not in `OnEnable`, so I pair it with an `OnDestroy` unsubscribe rather than `OnDisable`. That keeps the handler alive for the object's whole lifetime, including while it is disabled.

The initial icon passed to `achievementsButtonIcon.ApplySprite` is `gameServicesIcon`. It should be a default achievements sprite, with the authenticated path still able to swap it later. The scene or prefab that holds this menu still needs a check that the default-icon field has a sprite assigned. Otherwise the button renders blank.

In `Update`, the `AndroidJavaClass` for UnityPlayer and the `currentActivity` `AndroidJavaObject` are never disposed. I wrap both in nested `using` blocks around the `moveTaskToBack` call so their JNI references are released straight away. A test should pin down three things: destroying the menu and then raising `OnAuthenticated` does not invoke the handler; the button starts with the default achievements sprite; and the back-button path still minimizes the app.